The plate part corner treatment data layer class still uses the old naming for how its changes are recorded and how its links are classified. All four of its revision triggers tag changes with the `PlatePartCornerTreatment` revision subtype. Its six toolpath construction-line join references, both "First" and "Second", are marked as `ProtectedRef` foreign keys.

The rest of the StructPart data layer is moving to the consolidated revision subtypes and foreign-key categories. This class should do the same, so corner treatment revisions group under one shared subtype and its join references are treated like the other internal references.

The constructor fills `mDatalayerTriggers` with four entries. Trigger 0 runs `dbo.STRUCT_spPlatePartCornerTreatmentTrgInsUpd` for Added or Modified rows and is keyed by `PlatePartCornerTreatmentGUID`. Triggers 1 to 3 fire only for Deleted rows and are keyed by the three "First" toolpath join columns. Every one of them passes `GEN_RevisionSubType.PlatePartCornerTreatment`. Below that, six GUID properties reference three join tables: user construction lines, planar group plane construction lines, and planar group hull trace construction lines. Each table is referenced once through a "First" property and once through a "Second" property, and all six carry `ForeignKeyType.ProtectedRef`.

The need comes from the wider rework of these shared classifications. Sibling classes in the same namespace are moving from table-shaped subtype names to shorter domain names. Plate part markings move from `STRUCT_PlateParts` to `Marking`, the location group join moves from `LocationPartTable` to `PartLocation`, and the curved plate mirror moves to `PartMirror`. Foreign keys that were `Optional` or `Business` become `Internal`. For corner treatments, the matching subtype is `CornerTreatment`. If the old member is dropped or retired, this class probably either stops compiling or keeps tagging revisions under a category nothing else uses.

I change only the revision subtype argument and the foreign-key type. The stored procedure names, row-state masks and key columns stay exactly as they are. The meaning of each trigger is unchanged; only the label attached to the revision it produces changes. All four triggers move to `CornerTreatment` together. Splitting them would scatter one object's history across two categories. Inserts and updates would land in one place and the delete-side revisions from the join tables in another. I could leave an alias so both names resolve to the same value, but that would preserve the ambiguity this rework is meant to remove.

For the foreign keys, all six properties become `Internal`, not just the three that have triggers. The "Second" columns reference the same tables as the "First" ones. Classifying them differently would make import, copy and delete handling treat the two ends of a corner treatment unevenly. The comment about triggers 1 to 3 already notes that no trigger names a "Second" column. That stays true and I am not adding triggers for them here, since that would change behaviour beyond reclassifying.

Other code still needs a look. Anything that switches on `ForeignKeyType.ProtectedRef` may have protected these join rows in a particular way, and that logic has to be checked against how it treats `Internal`. Any remaining references to `GEN_RevisionSubType.PlatePartCornerTreatment` elsewhere need the same update. If the subtype is persisted as a number or name on the database side, the mapping for corner treatment revisions also has to match, or existing revision records may become orphaned.

A test should construct the class and assert that there are four triggers. It should check that each keeps its procedure name, row-state mask and key column, and that every one reports `CornerTreatment`. A second test should read the `ForeignKey` attribute on each of the six join GUID properties by reflection. It should assert that each still targets the same join table type and now reports `Internal`, covering the "Second" properties as well as the "First" ones.